Loading project types maps systematic types to the wrong action. A row with FlgSistem and FlgOrdClb both set comes out as AgruparOTP, and a systematic row without FlgOrdClb comes out as AgruparOT. The other loader that fills TipoProjecto has the same fault. Systematic types should create orders when FlgOrdClb is set and otherwise manage the existing ones, so screens and processing pick the right action.

Right now, when a row has FlgSistem true, the loader sets TipoProjecto to AgruparOTP if FlgOrdClb is true and to AgruparOT if it is not. Every other loaded row gets AgruparOT, and Nenhum only comes from an empty or unloaded code. The enum is meant to hold three actions, CriarOT, GerirOT and AgruparOT, numbered 0 to 2. AgruparOTP and AgruparSistemas go beyond that and are being removed from TipoProj. So the systematic branch has to map straight to those actions: FlgOrdClb set gives CriarOT, and unset gives GerirOT. I keep the non-systematic branch as AgruparOT, and I keep the null checks as they are, so a null FlgOrdClb still counts as false.

The other loader in another file uses AgruparOT and AgruparSistemas. It needs the same mapping, or the two paths will disagree. The comment above the branch should describe the new meaning. I also need to search for any other uses of AgruparOTP or AgruparSistemas, because they will no longer compile. A test should check all five combinations. That means FlgSistem true with FlgOrdClb true, false and null, plus FlgSistem false or null, which should give AgruparOT.